Under Mono, loading from Multi_9821 can kill the whole editor. The progress window is shown from a worker thread, and that thread is aborted when loading ends. If the abort lands inside the window's message loop, the program exits. Loading should instead close the window cleanly. A failed load, such as the wrong panel model or no panel at all, should leave the editor usable for the next load.

Today the ShowDialog override calls Application.Run(this) inside the try block when the thread has no message loop, and disposes the form in finally. The loader aborts that worker thread when it is done. On Mono, a ThreadAbortException thrown in the middle of the message loop's handling ends the program. The cure is to run the loop inside the finally block instead, because the runtime defers an abort until a finally block finishes. The window can no longer be torn down by the abort, so it has to notice the request itself. A WinForms Timer ticking every 100 ms checks ThreadState.AbortRequested on the current thread and calls Application.ExitThread. Once the loop ends, the timer and the form are disposed and the deferred abort proceeds.

The same trick applies to the "版本錯誤" MessageBox in the load code, so that the abort waits for the box to close. Tests should load against another model and against a silent port, then confirm that a later load still succeeds. They should also check that the progress window is gone and that no ThreadException was recorded.